Several identifiers in the board code are misspelled: the thermometer tile tap handler, the border index used when filling outer board tiles, the sub-garden separation variable, and a right-border thickness local. Correct the spelling so the code reads clearly and searches for the real words find them.

In this file the tap handler for thermometer tiles is named thermometherTile_Tapped. It is subscribed where CreateBoardTile builds each tile, and its body just passes the sender to UpdateTileThermometer. The misspelling is the only problem, and it sits next to correctly spelled names like UpdateTileThermometer. So I rename the method and the Tapped subscription together, and both sites must match or it won't compile. The handler is private and wired up in code, so probably nothing else refers to it, though a quick search of the project is worth doing.

I'm fixing the same kind of slip elsewhere in the same pass: boarderIndex becomes borderIndex, firstSeperation becomes firstSeparation (including its doc comment), and righttThickness becomes rightThickness. These are pure renames of locals and private members, so behaviour stays the same. A test only needs to confirm that tapping a thermometer tile still updates it, and that layout and borders are unchanged.